The multiplayer meeting tests are unreliable. In the six-player meeting test, some players drop out of the meeting before it begins, and in the two-player classic title test the guest is taken as ready before its song has actually started. Each player's game should be fully loaded and playing before play begins, as it would be on real phones, so that every player stays in the meeting.

Right now the two-player title test waits on the guest with "until CLASSIC_KEYNOTEBAR", but the keynote bar already exists while the game is still loading, so that wait ends too early. In the six-player test, the players press start and the test then goes straight into the loop that runs the game a second at a time. The players effectively finish loading one after another. A game starts three seconds after its own ping on the clock, and a player that is still loading when another player's first score arrives drops out of the meeting (NetComponent_IngameScore.RecvMeetingScore, which I still need to check). That is how some players get left behind.

The fix is to wait on something that only appears once the song has begun. For classic that is CLASSIC_KEYNOTEBAR/m_Count; for the other mode I use Head. In the six-player test I send that "until" wait to every player first and only then call Settle on each, so all six load at the same time. Settling each player before sending to the next would bring back the staggered loading. The mode check must pick the right target for MEETING_CLASSIC. A good test run keeps all six players in the meeting, so the first man and the first woman vote for each other.